The screen fade in ScreenFader overshoots its target alpha. A fade out from 0 ends near 1.045, and the value then swings back and forth around the target. Because the value rarely equals the target exactly, the fade usually ends only at the fallback deadline. The fade should settle exactly on its target alpha and finish as soon as it gets there.

Right now each timer step adds or subtracts a fixed 0.055 from currentValue, with one step per fadeDuration/20. Nothing clamps the value to targetValue. A fade out from 0 takes 19 steps, passes 1, and then swings around the target. The exit check wants Mathf.Abs(targetValue - currentValue) to equal 0. The steps almost never make that true, so the fade ends at fadeStartTime + fadeDuration + 1 instead. That is about 2 s for a fade out and 1.4 s for a fade in, by the existing comment.

I'll clamp each step to the target. Going up uses Mathf.Min of the increment and targetValue, and going down uses Mathf.Max. The final step then lands exactly on the target. Since the value becomes exactly targetValue, the existing exact-zero comparison works and needs no tolerance. It can't overshoot, so there is no oscillation. The 0.055 step size and the 19-step timing stay as they are, and the deadline is kept only as a fallback.

A test should check that a fade out from 0 ends at alpha exactly 1 and never goes above it. It should also check that a fade in ends at its target and that the fade completes before the deadline.